In GlobalWork's material-swapping loop, the locals holding the material's _Mode value and the "is this an additive particle shader" result are called num2 and flag. The names say nothing about their meaning, which makes the transparency and additive branching hard to follow and easy to break. Give them descriptive names. Behaviour must not change.

The loop reads `_Mode` from the material into an int when the property exists. It sets a boolean when the shader name equals "CustomParticleAdd" or starts with "Particles/Additive". If the mode is 3, the shader name contains "Transparent", or that boolean is true, it copies the material from `renderer.sharedMaterials[j]`. It then picks `shaderNiceCollectionMonoTransparentAdd` for additive materials and `shaderNiceCollectionMonoTransparent` otherwise, and turns off `_ZWrite` on additive copies that expose it. The comments already explain what mode 3 and the additive case mean, but the variables carrying them are `num2` and `flag`. A reader has to trace back to learn what each one holds.

I'm renaming them to `mode` and `isAdditive`, matching what they hold and the comments beside them. This is a pure rename inside one block: no conditions, string checks, ternary order or values change, so the transparent/additive split and the `_ZWrite` handling behave as before. I still need to check that neither new name clashes with another local or field in the enclosing method. No other file refers to these locals. Existing behaviour around swapping transparent and additive materials should stay exactly the same, so no new test is needed.